The V10Preview2 API implementation has to build against two IxteMex API assemblies at once, V10 and V10Preview2. Both define types in the same IxteMex.Api namespaces, so plain namespace imports no longer say which assembly a name such as a Data type or an exception comes from. The build should resolve every API type to the intended assembly without ambiguity, and runtime behaviour should stay the same.

Right now this lookup file imports IxteMex.Api.Data.Security, Organization, Device, Payments, Documents, Assortment, Taxes, Exceptions and UI as ordinary namespaces. Once the project references both API assemblies, the same names can resolve to two types, and each reference becomes ambiguous or silently binds to the wrong contract. I give the two references the aliases IxteMexApiV10 and IxteMexApiV10Preview2, which probably has to be set in the project file as well. Then I add the extern alias declarations at the top and rewrite the data, exception and UI imports with the IxteMexApiV10:: prefix. I leave IxteMex.Api.Attributes and IxteMex.Api.Extensions unaliased, as the sibling OperationServiceInternal files do. Inside the namespace I add the aliased imports of IxteMex.Api from V10 and IxteMex.Api.V10Preview2 from V10Preview2, so names the enclosing namespace used to supply implicitly now come from a fixed assembly. I could fully qualify each type at its point of use instead, but that is noisy, and I only do it where a name is written fully qualified, as in the TryGet/Get helpers.

The same pattern has to reach every file compiled into this project. Where a short name exists in both imported namespaces, as INotificationService does in the notification service, I add a using alias to break the tie. A build is the main check. A test should confirm that Get still throws EntityNotFoundException and that the exception names the public V10 type.